The zone tests only check that crashing onto land ends the game. They leave two behaviours unpinned. Touching an untagged collider such as the sea must not change the game mode or switch off the fire controls. And overlapping islands must hand the island flag back only when the player leaves the last island. Without these checks, either behaviour can break silently.

The existing crash test builds the player, crash handler, explosion and fireContoller, sends OnTriggerEnter with a "Land"-tagged collider, and checks that the player is destroyed and the dead panel appears. Nothing checks the negative case. A plain collider named "Sea", which has no tag, should leave GlobalScripts.Mode at 0 and keep crash.fire's game object active. I'm adding that check to the same test, before the land collision, so it reuses the setup and proves the crash handler reacts only to the Land tag.

For islands, each island component probably sets GlobalScripts.island_flag on entry and changes Denstorny_flag on entry and exit. The risky case is two islands overlapping. I want a new test that enters the first island, enters the second, then leaves the second. Denstorny_flag must stay false at that point, and it must become true only after leaving the first. Both islands use one collider tagged "DeadCollider", since that is probably the tag the island script checks. If the test fails, the island script likely needs some kind of ownership or counting, and I still need to look at how it tracks this.